The lightning matrix boss script loops over its balls in several places: stopping the attack, chaining the line across the balls, and the two detonation routines. Each loop names the current item with a single-letter variable, `b`. In the longer detonation bodies this makes it hard to follow which object is the ball and which is the boss, especially next to `transform.position`, `dir` and `hit`. I want those loop variables to read clearly as balls, with no change to how the attack behaves, so the code is easier to maintain and review.

Right now every iteration over `balls` in this class uses `b` as the loop variable. That covers the stop branch that calls `Explode()` on each ball, the chaining coroutine that moves `line` to each ball and calls `Flicker()`, `Detonate2()`, which shuffles, draws `lrDetonate` from the boss to the ball, casts a circle along that segment and then explodes the ball, and `Detonate()`, which repeats the line-and-cast pass several times before exploding everything. In the detonation bodies a line like `b.lrDetonate.SetPosition(1, b.transform.position)` sits right next to the boss's own `transform.position`. Telling the two apart depends on spotting one letter, and that is the readability problem I'm fixing.

I'm renaming `b` to `ball` in every loop. I considered pulling the repeated line-and-cast block shared by `Detonate()` and `Detonate2()` into a helper, since the duplication is obvious. That would be a behavioural refactor with its own risk, though, because the two routines differ in where they yield and when they explode. This task is only about naming, so I'm keeping it to the rename and leaving the structure alone. Other names like `hit` and `dir` already read fine.

I need to watch for shadowing and collisions. `ball` must not clash with a field or local already in the class. From what I can see the fields are `balls`, `line`, `dir`, `lineRadius`, `targetLayerMask` and `detonateGap`, so `ball` is free, but I'll confirm against the rest of the file before committing. The nested `foreach (var hit ...)` inside the detonation loops uses a different name, so nothing conflicts there. The `Player.Instance.SendMessage("OnTriggerEnter2D", ...)` calls pass the ball's `col`, and those references need the same rename or they will break.

Nothing outside these loop bodies changes. The loop variable is local, so no other files or serialized data refer to it. Once every `b.` inside the rewritten loops becomes `ball.`, the compiler will catch any reference I miss.

There is nothing new to test, since behaviour should be identical. The check that matters is that the project compiles and the boss fight plays the same way. The chain line should visit each shuffled ball and flicker it. Both detonation patterns should draw lines, damage the player when the cast hits, and explode the balls. Stopping mid-attack should still explode all balls. If a play-mode test exists for this boss, it should keep passing unchanged.